The WebSocket service code is cluttered with redundant calls and throwaway declarations that add noise and no value. Exception messages are passed through ToString() before being logged. The request path, already a string, is converted again. Values pulled from the query string get the same treatment. The session info string is declared empty and then overwritten on the very next line. A maintainer wants this file tidied to match the cleanup being done across the service. The wanted outcome is clearer, shorter code that logs the same text and handles requests exactly as before.

This is a readability pass on the WebSocket service. Right now strSessionInfo is initialised to an empty string and then assigned "SessionID: " + SessionID on the next line, so the first assignment is dead. I can fold it into one declaration. Several places call ToString() on things that are already strings. These are e.Message in the WebSocketServiceErr, ReceiveErr and CreateMessageErr log calls, and context.RequestUri.PathAndQuery when building reqHostName. They also include queryString["Instance"] when appending to str and setting Instance. All of those calls return the same string, so dropping them leaves the log text unchanged.

The one place I need to think about is the query string. The indexer returns a string and can return null. Here, though, both uses sit inside a check that queryString["Instance"] is not null or empty. So ToString() never guarded against null there, and removing it changes nothing. Instance.ToUpper() still runs on a non-empty value. For e.Message, an exception's message is a string. Concatenation would tolerate null anyway, whereas calling ToString() on it would have thrown inside a catch block. So the simpler form is at least as forgiving.

I am not renaming anything in this file or restructuring the try/catch blocks. Other parts of the service are getting similar treatment: the Avaya handler renames variables like X and z, and the DB layer drops ToString() on dictionary keys and exception messages. Keeping each change this mechanical makes review easy. There is no behaviour to pin down beyond regression. A quick check that a connection with an Instance parameter still routes the same way is enough, along with a check that a forced exception still writes the same log line.